The database connection's open flags are written out inline where the lazy SQLite connection is built, so they can't be reused or reviewed beside the database path. I want them kept with the other database settings, with the connection behaving exactly as before. While here, small redundant bits in the load path should be cleaned up.

Right now lazyInitializer builds the SQLiteAsyncConnection with DatabaseConstants.DatabasePath but combines Create, ReadWrite and SharedCache inline. The path already comes from DatabaseConstants, so the flags belong next to it. I'll reference a Flags member there. That member has to exist and hold exactly the same three flags, otherwise the open mode changes silently. Any other place that opens the database with its own flags probably needs a look too, so that everything agrees. The trailing true argument stays as it is.

In the load routine, GetSitesAsync's result goes into a temporary list and is then assigned to SiteItemList. Assigning it directly is equivalent and matches how DoorItemList is set. This goes with the broader cleanup of needless casts elsewhere. A test should check that a fresh connection still creates and opens the database read-write, and that SiteItemList and DoorItemList fill from the store after loading.